When the game window's aspect ratio changes from one landscape ratio to another, the pack selection camera slides further each time instead of landing where it should. The top tile should keep its offset for each new aspect, so resizing never leaves the list drifted.

On every aspect change, the landscape branch of Update in CamPackSelection moves the camera by 4 - 4/asp on top of its current y. That shift assumes the previous offset was 4, which is only true when the old aspect was 1 or the view was portrait. Going from one landscape aspect to another applies the full shift again, measured from the wrong starting point, so the camera drifts. The portrait branch never moves the camera. I remember the old aspect before overwriting asp and shift by 4/oldasp - 4/asp instead. I hold oldasp to at least 1 with Mathf.Max, so a portrait start, and probably an unset initial asp, still gives the same 4 - 4/asp step as now.

Recomputing an absolute y would need a stored base position, which the class probably does not keep. A relative correction fits how the code already works. The offset recalculation from orthographicSize stays as it is. A test should change the aspect from one landscape value to a second and back again. The camera should end at its starting y, and the first move should shift it by exactly 4/a1 - 4/a2.